The password constraints entity misspells its length properties as MinLenght and MaxLenght. That misspelling spreads to every caller, such as the change-password validation, and makes the code harder to read and search. The properties should be spelled correctly, and the JSON payload the app receives must still parse as it does today.

PasswordConstraintsItem exposes MinLenght and MaxLenght. FromJObject fills them from the JSON keys "MinLenght" and "MaxLenght". I want to rename only the C# properties to MinLength and MaxLength. The JSON keys stay misspelled on purpose, because they are the names the incoming data uses. If I renamed the keys as well, the (int) casts would get null tokens and parsing would fail. Whether the server could ever send corrected keys needs a separate look and is out of scope here.

Because the properties are public, every reference has to be renamed. The length check in ChangePasswordPage uses them, so it and its comment about inclusive bounds get updated. The logic of that check stays the same: a length passes when it is >= MinLength and <= MaxLength. Other references probably exist elsewhere in the project, and the compiler will flag any I miss. A test should parse a JObject that carries the old key names and assert that MinLength and MaxLength hold the expected values. A second test should confirm that a password exactly at either bound is still accepted.